Three problems on the hatch form need fixing. After an invalid value in the max-swatch-grids box is flagged in coral, typing a valid number saves it but leaves the box coral. The mask drop-down list is sized before it has any entries, so long mask names can be cut off. Every pattern swatch drawn for the pattern list also leaks a bitmap, which adds up with large pattern sets.

In the max-swatch handler, text that int.TryParse rejects turns txtMaxSwatch coral and keeps focus. The success branch stores App.MaxSwatchGrids, writes the MaxSwatchGrids key and requests fillOutForm, but it never sets the colour back, so the flag stays after a valid entry. I'll reset BackColor to SystemColors.Window at the top of that branch so any valid integer clears it. During form setup, cmbMask.DropDownWidth is computed by SetCmbMaskDropDownWidth before the loop that adds the mask items. That helper probably measures the items, so it runs on an empty list. Moving the call to just after the loop and before cmbMask.Text is set lets it see the real entries.

In the swatch loop, each bitmap from RequestHandler.Swatch is assigned into imgSwatch.Images and then dropped without being disposed. An ImageList keeps its own copy of an assigned image, so I can dispose the source bitmap right after the assignment. Other swatch callers that replace a picture box image are getting the same cleanup, and the Swatch drawing code now releases its Graphics objects. A test should check that a valid entry after an invalid one restores the window colour, that the drop-down width fits the longest mask, and that the swatches still show after their source bitmaps are disposed.